In the exchange window's entry row, pressing Tab with only a product code typed and the product combo empty does not find the product. Pressing Enter with a code also fails to add the item. Either field alone should be enough: Tab should go on to quantity, and Enter should add the item.

Right now `busca` is the trimmed code on Enter and the combo text on Tab. The early exit only fires when both are empty. So on Tab with a code but an empty combo, the code falls into the else branch and searches by an empty product text. That can't match, even though the comment says either field is enough. The simplest fix is to route to `PediuPrepararCodigo(codigo)` whenever `busca` is empty, not just on Enter. A non-empty combo still takes priority on Tab. I won't rework how `busca` is computed.

The Enter path then calls `IncluirEntradaAsync` while `_processandoEntrada` is still set by this method. That method probably has the same reentrancy guard, so it likely bails out and the item is never added. I'll clear the flag just before that call. A surrounding cleanup probably resets it again afterwards, which is harmless, but I should confirm.

Tests should cover three cases. Tab with only a code should prepare and focus quantity. Tab with combo text should still search by product. Enter with a code should actually add an entry.